Script generation for a firmware version range does not work. The check it produces compares against the minimum version on both sides, so the condition can never be true and anything tied to a min–max range never applies. Firmware inside the range should pass the check, with the upper bound excluded.

The template sSCRIPT_VERSIONTESTMINMAX is a composite format string whose literal braces are escaped as {{. The generated script's condition is meant to be min ≤ firmwareVersion < max. Right now both VersionEx constructions use placeholder {0}, so the condition reads min ≤ v < min. That is false for every v, so the range block is effectively dead. The fix is to make the upper bound use {1}. That keeps the half-open interval the template already expresses: the lower bound is included with <= and the upper bound is excluded with <. The sibling sSCRIPT_VERSIONTESTMIN already uses {0} alone, which fits a single argument.

I need to check the call site that formats this template. It probably passes min as argument 0 and max as argument 1. If it passes only one argument, string.Format will throw once {1} exists. A test should format with two distinct versions and then confirm three things: the emitted text contains both values, a version equal to min passes, and a version equal to max does not.